The summary comment on ThreadedCommentsControl is out of date. It says the sidebar's view model binds the control's properties and that EditingItem can be a thread or a comment. Anyone wiring the control up is misled. The comment should say where the bindings are made, what they bind to, and what EditingItem actually holds.

The current summary says the sidebar view model binds IsEditingComment, EditingItem and DiscardEditCommand, and that EditingItem is the thread or comment being edited. The bindings probably now live in the control's default style. That style binds the items and those three properties to the threaded comments view model of the data context, through Threads, IsEditingComment, EditingComment and DiscardCommentEditCommand. Editing is probably per comment only. I still need to check the style and the view model to confirm those names and confirm that a thread is never the edited item.

This change touches only the doc comment, so there is no behaviour to test. I am keeping the last sentence about the window asking the control to return to an unfinished edit or to drop it, because that purpose has not changed. Listing the source property names next to the control properties lets a reader match each pair without opening the style.